The colour change command, sent from 209's colour dialog through the command bus, has to be answered by 205's `ConcurrentChangeColorCommandHandler`. That handler no longer matches the current shape of `TryGetStaticGraphicsBase`'s out value or the parameter names of `Color.FromSRgb`, so it probably fails to build. It should build again, recolour the products whose colour matches the old colour query, and report how many were found and how many were changed.

The handler walks through the products and skips any that have no static graphics. For the others it reads the colour from what `TryGetStaticGraphicsBase` hands back, and it counts every product whose colour matches the old query. It then builds the new colour in `CreateResultColor`, leaves a product alone when the new colour equals its current one, and otherwise writes the colour through `EditableFacade().SetProperty` and counts it as changed. The trouble is that the out value is now a wrapper of some kind with a `Value` member, so `Facade()` and `EditableFacade()` have to be called on `facade.Value`. Also, `Color.FromSRgb` now names its colour parameters `r`, `g`, `b` and `a` instead of `red`, `green`, `blue` and `alpha`. I keep named arguments and rename them rather than switch to positional ones. The four channels share a type, so names protect against a swapped order, and `isByLayer` stays named. The logic itself does not change: the skip, the match count and the equal-colour no-op all stay as they are.

A test should go through the real command bus, not call the handler directly. It creates two products, coloured (10,20,30,255) and (40,20,30,255). It sends an old query with red 10 and a new query with green 99. It should get `ChangeColorCommandResult(1, 1)` back, and the repository should then hold (10,99,30,255) and the untouched (40,20,30,255).